Validation of Float constant values depends on the machine's regional settings. "1.5" is rejected on machines whose culture uses a comma as the decimal separator, so the same model is valid on one machine and invalid on another. Float values should validate the same everywhere, with "." as the decimal point.

IsValidValue checks a Float with double.TryParse(value, out tmpDouble), which uses the current culture. On a machine where the decimal separator is a comma, "1.5" fails and "1,5" passes. I want Float to parse with CultureInfo.InvariantCulture. I also pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, because that is the style the single-argument overload already uses. That way only the culture changes, and exponents, signs and surrounding whitespace behave as before. Integer stays on long.TryParse with the current culture. I update the comment above the switch to say that Integer uses the current culture and Float uses the invariant culture. I need to confirm that System.Globalization is imported in this file.

One edge case: with AllowThousands under the invariant culture, the comma is a group separator. "1,5" probably still parses, but as 15. A test should pin down that "1.5" is valid and that an exponent form like "1e3" is accepted, and it should record what "1,5" does. Ideally the test runs under a comma-decimal culture. Any code that later converts the stored value should also parse with the invariant culture, and that code still needs a look.